The download progress bar computes its value against a hardcoded 1000. If the bar's Maximum is set to anything else, the update either throws or shows the wrong fill. Progress should scale to whatever Maximum the bar actually has. The completion check is also clumsier than it needs to be.

Right now, during the download loop, progressBar1.Value gets 1000 once tempSize reaches sourceSize. Before that it gets 1000 times tempSize over sourceSize, where tempSize is first turned into a string and then parsed back as a double. That only works if the bar's Maximum happens to be 1000. If the designer sets a different Maximum, a smaller one makes the assignment go out of range, and a larger one means the bar never fills. I'll read form.progressBar1.Maximum in both branches. This also lets me drop the ToString/double.Parse round trip, because multiplying the int Maximum by the long tempSize and dividing by a double already gives floating-point math. The clamp at tempSize >= sourceSize stays, so an overshoot can't push the value past Maximum. sourceSize is still a string that gets parsed on every pass. Parsing it once would be tidier, but I'm keeping this change narrow.

The success check after the loop ORs a greater-than test with an equality test. That is just tempSize >= long.Parse(sourceSize), and the rename path behaves the same. A test should set a non-default Maximum and confirm the value lands proportionally and ends exactly at Maximum when the file is complete or oversized.